Combo boxes built from a row's selectable range always open with a real option chosen. Some screens need the box to be able to start with nothing picked, showing a neutral "--" entry, so users must actively make a choice. The existing callers must keep their current behaviour.

Today SetComboData clears the combo box and fills it only from the row's SelectedRange list of ComboItemInfo. Depending on futureValAdd, it may also register an unknown config value. There is no way to offer an entry meaning "not chosen yet". A page that wants the user to pick deliberately has nothing to fall back on.

I'll add an optional trailing parameter that defaults to false, so every existing call compiles and behaves the same. When it is true, I add a "--" item with value -1 right after Clear and before the range items, so it is always the first entry. I use -1 because it is probably outside the real range values, but the ranges and callers still need a check that none of them already uses -1. I also need to check how the later unknown-value registration and the selection of _iVal handle -1, so that passing -1 selects the placeholder. Tests should cover the default path (no "--") and the flagged path, where "--" comes first and -1 selects it.